The gesture view can't talk to the ADPD sensor. When the tool's application type is set to GESTURE, the commands it sends don't go to the sensor's mailbox. This covers register reads and writes, slot and configuration requests, and stream subscribe and unsubscribe. As a result the view can't configure the device, and it can't receive the four-channel data its recogniser needs. Gesture commands should reach the ADPD sensor the same way commands from the ADPD and long-range-proximity views already do. Then the gesture view can be opened, configured and streamed like its siblings.

In this class every packet builder picks the header destination by looking at m2m2_cmd.ApplicationType. Each one has a chain of branches, such as the MED_PPG branch. One branch addresses RALDAREN_MAIL_ADDR_SENSOR_ADPD, but only when the type is SENSORADPD_APPLICATION or LONG_RANGE_PROXIMITY. The two builders at the end of the region start straight with that ADPD test. One of them masks the register index to a non-negative Int16, and the other uses a fixed length of 15. The source address is RALDAREN_MAIL_ADDR_APP_WT in every case. Because GESTURE is in none of these tests, a gesture command falls through to whatever other branch or default each chain has. That is the wrong mailbox, so the firmware never sees it as an ADPD request.

The gesture application runs on the same ADPD sensor as long-range proximity; it only reads its four channels differently. So the right fix is to treat GESTURE as one more name for the ADPD application when routing, and nothing more. I'll add GESTURE to each of these conditions in this file, both the else-if chains and the two plain if tests. The header call, length, checksum and source address stay exactly as they are.

I also thought about other ways to do it. One is to set ApplicationType to SENSORADPD_APPLICATION whenever the gesture view sends something. But the type is shared state that the rest of the code reads too, and the gesture view needs to keep its own identity for its stream and its data handler. Another is to pull the repeated test out into a helper. That would tidy things, but the file repeats the same inline comparison in about a dozen builders. Changing every one of them the same way keeps the edit small and matches the style of the code around it. The risk is that I miss one, so I'll search the file for every LONG_RANGE_PROXIMITY test and check that each one now also mentions GESTURE.

Other places need the same treatment. In the command serializer, the stream subscribe, unsubscribe and status payloads, plus the file-system log and stop-stream requests, write RALDAREN_MAIL_ADDR_SENSOR_ADPD_STREAM only for SENSORADPD_APPLICATION. GESTURE needs to be allowed there as well, or the view will subscribe to the wrong stream. The serializer's slot-parameter update request also needs its payload filled in. That means writing SlotModeA and SlotModeB, and setting both from current_modeA and current_modeB before SET SLOT is sent. The gesture view also needs its Settings button to open its configuration window. Those pieces sit outside this file. I still need to look at whether other dispatchers in the project, such as response parsers keyed on the source mailbox, also branch on ApplicationType without GESTURE.

There are two edge cases. GESTURE must not already be matched by an earlier branch in any of these chains, or my added test would never be reached; I'll check each chain above the ADPD branch. The two builders that begin with the ADPD test will now take the ADPD header for GESTURE as well, which is what I want.

For tests, I want one check that when ApplicationType is GESTURE, the headers built by the register read and write builders and by the slot builders name the ADPD sensor mailbox as destination and the app mailbox as source. Those headers should be byte-for-byte identical to the ones built for SENSORADPD_APPLICATION. I also want a view-level test. It creates the GESTURE view, sets current_modeA to a four-channel slot mode and sends packets where light moves from west to east through DataHandler. Then it checks that the view shows a right swipe and an intensity. That covers the path end to end once the routing is fixed.